The GUI test helpers only go so far. Click accepts nothing but a ButtonBase, so menu items cannot be clicked the way a user does. It also waits only briefly, and anything the form's timer updates afterward can be missed. Each test has to repeat the Open-then-Scan startup by hand and poke the Read group's fields itself. There is also no easy way to get a throwaway .bin file for program and verify runs. I want helpers that let new adapter, target, read and flash tests drive MainForm through its own controls in a short, readable way.

Right now Click takes a ButtonBase. It asserts the control is enabled and visible, calls OnClick through CallByName, and pumps for 50 ms. That rules out menu items, which are not Controls, and 50 ms is probably shorter than the form's timer tick. Status labels such as StatusLabelGo ("Running", "Halted") would then still show the old state when a test checks them. ChooseFile also takes a form argument it never uses.

I'll widen Click to take Object. The lit assertion stays, but only when the target is a Control, since a menu item has no Visible in that sense. OnClick will go through the existing Invoke helper, which finds the method by reflection with NonPublic and Public instance binding and works for any type. I'll raise the pump to 550 so at least one timer tick probably fits inside it. Making overloads per type would be the alternative, but a single late-bound entry point is simpler. Dropping the form parameter from ChooseFile means updating its callers.

I'll add OpenAndScan, with an optional halt, because nearly every adapter test starts that way. I'll add Read, which sets TextBoxAddr and NumericUpDownBytes, clicks ButtonRead, and returns TextBoxData.Text. I'll also add BinFile, which writes n bytes to a unique temp path, each byte being (seed + i) And &HFF, so seeds that differ in their low byte give distinct images for program/verify tests and dropped files. It allocates a b(n - 1) array, so n = 0 would be odd, and callers should pass a positive n. The temp files are never deleted; tests could clean them up, but that is not essential.

The new tests should confirm that the timer-driven status text is current after Click, for example "Halted" after OpenAndScan with halt, and "Open" and "Closed" around the Open and Close buttons. They should also confirm that Read returns the data shown.